The permit web-app tests enter the app by building their own MCSToken, encrypting a user, timestamp and account with a hard-coded key, and faking the Enterprise referrer. This bypasses how a real user arrives. The tests should enter the way a user does, through the running Enterprise app: sign in, choose the customer, and follow its permit link. That way the hand-off itself gets exercised.

Today this signIn helper makes a GET to ODOWEnterprise.aspx with an MCSToken that it encrypts itself. The token is built from "local-dev-url-key" and "SUPERVISOR1|ticks|11101". The helper then sets the Referrer by hand. The same block is copied into several other test files, with small variations in user and account. None of them touch the Enterprise app, so the way the token is really produced and handed over goes untested. Each copy also has to track the token format on its own.

I am putting one shared `WebForm.enter(browser, userId, account)` helper in place of every copy. It drives the Enterprise app at ENTERPRISE_BASE_URL through its actual pages, then sends the permit link with the caller's browser. The caller keeps its cookies and redirect settings. Here the call becomes `enter(browser, "SUPERVISOR1", 11101)`, keeping EnsureSuccessStatusCode. The account defaults to 0, meaning no customer is chosen, which covers callers that passed no account before. Tests now depend on Enterprise running and on seeded users having the password "permit", so that setup probably needs a look.